When the app closes, filters and annotations changed in the main window are not saved, so they are lost on the next launch. Separately, a session that ends at the licence dialog should not write any settings. That includes clearing the first-run flag, which would otherwise wrongly make the next launch look like a later run.

Today OnExit always sets Settings.Default.FirstTimeRun to false and saves settings, whatever happened during the run. It saves nothing for filters or annotations. Those are edited only through the main window, so unless something else saves them, probably nothing persists them. The sensors and profiles are saved where they are edited, so they don't need handling here. I want exit to persist filter and annotation state by calling Save on FilterManager.SharedManager and AnnotationManager.SharedManager.

Running those unconditionally is wrong when the run never got past the licence dialog. In that case nothing was edited, and flipping FirstTimeRun would make the next real start skip the first-run behaviour. So I guard the whole block on MainWindow being a MainWindow instance. The licence-only path leaves Application.MainWindow as some other window or null, though I should confirm what it is set to on that path. A test should check that exiting after the main window showed saves filters, annotations and the cleared flag. It should also check that exiting from the licence dialog leaves all three untouched.